Several local variable names in the recruit code say something other than what the variables hold. In RetainProjectileResources, `actor` holds a lease component and `scene` holds a key that may be the lease's own resource key, not a scene. In CaptureBody, `prefabRenderer` is read from the live actor root, not from a prefab. Rename these so each name matches its contents, with no change in behaviour.

In RetainProjectileResources, `actor` is the result of GetComponent<WeaverRecruitAssetLease> on actorRoot. `scene` is that lease's ResourceKey when there is a lease, and pinnedScene otherwise. The comment above it already says the projectile is bound to the actor's own lease key first. So `scene` is only accurate in the fallback case, and `actor` reads like a GameObject. I am renaming them to `actorLease` and `resourceKey`. The null check and the Bind(resourceKey, true) call keep their logic. In CaptureBody the renderer comes from actorRoot.GetComponent<Renderer>(), which is the instance, so `rootRenderer` fits better than `prefabRenderer`. The ParticleSystemRenderer exclusion and the fallback branch stay as they are.

This is a rename only. The variables are locals, so nothing outside these methods refers to them. Other files probably get the same treatment: `hero` becomes `heroDamager`, `family` becomes `nameMatch`, and `r`/`r2` become `lease`/`record`. I should not change `lease` in RetainProjectileResources, because it already means the projectile's lease. No new test is needed. The existing behaviour should hold as before: a projectile is bound to the actor lease key when there is one, otherwise to pinnedScene, and gets no lease when both are null.